Each client's poll thread in the command server checks the shared tcpClient, not its own client. With more than one client, or after a reconnect, a disconnect is missed or reported for the wrong client. Reading the endpoint of a closed socket can also throw and kill the thread. Each poll thread should watch only its own client and end quietly when that client disconnects or is closed.

PollClient receives the client as its argument, but inside the loop it tests tcpClient.Client.IsConnected(), the shared field. Once a second connection replaces tcpClient, every older poll thread watches the wrong socket. After the disconnect it reads tcpClient.Client.RemoteEndPoint, and the comment already admits this can throw on a closed socket. When Close disposes the client, Client may come back null, or a call on it may raise ObjectDisposedException. Either one is an unhandled exception on a background thread.

I'll read client.Client into a local once per pass. If it is null or not connected, I fire clientDisconnectedEvent only when there is a socket, then break. I'll wrap that check in a try that catches ObjectDisposedException and also breaks, so a client closed by Close just ends the thread. This is narrower than catching every exception. The loop still stops when bListenForClients goes false. The doc comment needs updating to match. A test should connect, send commands, disconnect, and check that the server keeps serving the next client.